On the channels page, going from a channel group to a plain channel and then back to the same group leaves the group panel showing the other channel, not one of the group's own channels. The group panel should always show its selected channel again when the group is re-selected. Users expect the nested channel view to match the group they are looking at.

LoadedGroupViewModel.LoadGroup sets Group and then assigns SelectedChannel = group.PlaybackChannel. It relies on the SelectedChannel setter to trigger the subscription that loads the channel into LoadedChannel. That LoadedChannel is shared with the channels page, so picking an ordinary channel such as "Classic Movies" loads it there, while the group view model still holds its old SelectedChannel. When the group is picked again, the assignment sets the same value, the setter raises nothing, and LoadedChannel keeps showing the unrelated channel. I'll keep the subscription for later selections inside the group. In LoadGroup I'll also call LoadedChannel.LoadChannel(SelectedChannel) directly. Forcing a change notification or clearing SelectedChannel first would be noisier. When the value does change, the channel is loaded twice, which should be harmless. The file header and the inline comment both need rewording to match.

The test adds the "Sports…" channels to a group named "Sports", waits for FilteredItems to drop from 12 to 11, and then selects the group, then "Classic Movies", then the group again. It asserts that LoadedGroupViewModel.SelectedChannel is in group.Channels and is the same object as LoadedChannel.Channel.